The secret pop-up test never reaches the secret pop-up the way a player does. It builds a SecretPopUp by hand, with a comment saying this is what ButtonBar.SettingClick does after a hold of more than 10 s. So a broken hold gesture, or a settings button that never shows, would go unnoticed. The test should hold the Futile settings button in the running game: a short hold opens nothing, a hold over ten seconds opens the pop-up. It should also cover the pop-up's controls, which are Add coins, Numbers, Unlock All Skins, Reset and Close.

Right now SecretPopUpAddsDoublingCoinsAndCloses starts the game with GameRun.Start(). It then puts a SecretPopUp on a new GameObject and clicks Add coins twice, checking for coins + 6 both in memory and in the saved Stats. It clicks Close and checks that the component is gone. It only claims to copy what ButtonBar.SettingClick does, so the real trigger, a long press on the settings button, is never exercised. The likely reason is that the Futile settings button only exists when GameRoomMgr.showOldObject is set, and the scene builder never sets it.

To fix that, I want Scenes.Start and GameRun.Start to take a showOldObjects flag, which BuildMain writes into GameRoomMgr.showOldObject. I'd also like the console runner to expose it as a command-line switch so it can be driven by hand. A public field on the scene's own component looks cleaner to me than reflection or faking ButtonBar's internals. In the test I get the button's screen position from ButtonBar.instance.buttonSettings.LocalToScreen(Vector2.zero) and use touch, wait and release, which goes through the same input path a player's finger does.

The test needs a negative case first. A five-second hold followed by a click on Add coins must leave no SecretPopUp anywhere, which I check with Object.FindObjectsOfType. That call needs an alias so Object means UnityEngine.Object and not System.Object. Then an eleven-second hold and a one-second wait should leave exactly one pop-up. The balance starts at 0 in a fresh run, so I can check exact values instead of offsets. Three clicks should give 2, 6 and 14, and the saved Stats should show 14. Numbers should toggle Core.hideBallNumbers on and then off. Unlock All Skins should unlock Neon. Reset should bring coins back to 0 and lock Neon again. After Close no pop-up should remain, and a further Add coins click should do nothing.

I'll also rename the test to match the behaviour it checks. Then I'll look over the other tests to see whether any rely on showOldObject being off by default. The default of false keeps their current setup.